The account service's sign-in call no longer builds against the exchange service's current Post method. Sign-in must keep its 10-second timeout while sign-out and the other account calls keep the exchange service's default, so that a slow server cannot leave a user waiting at sign-in.

Right now SignIn posts to the V2 SignIn resource through _ExchangeService.Post and passes the 10-second limit as a named argument, timeout. The comment above the call says this limit applies only to sign-in. The Post method now names that optional parameter timeoutOverride, so the named argument no longer matches. The fix is to pass the value under timeoutOverride. I keep it as a named argument rather than a positional one, because the name shows at the call that this value overrides the default. The MelreVio.App.Core.Account using is probably unused in this file, so I drop it along with the fix.

I should search the project for any other Post or PostAsParams calls that still pass timeout by name. A test should confirm two things: the sign-in request carries a 10-second timeout, and HandleSignInResult still gets the response. It should also confirm that SignOut sets no override.